The race selection menu code in Landenex_Select is hard to read because of opaque local names. The unlock check is stored in a variable called l3. The preview camera's two squared distances are p1 and p2. startRace copies its parameter into a redundant local, myHandler, and then uses only that. Anyone changing the menu title logic or the preview camera's waypoint advance has to work out what these names mean first. I want the locals renamed so they describe what they hold, with no change in behaviour. The same cleanup applies to similar opaque locals in the related mission start menu.

In the selection update, the code computes whether the cached race is playable. It is playable if raceNumber is 0 or if LevelManager.isLevelUnlocked returns true for that number. The result goes into l3, which only chooses between the "3 laps" title and the "Get 1 star" prompt. The name hints at laps rather than the unlock state it holds, so I'll call it unlocked. The expression itself stays exactly as it is.

startRace assigns inHandler to myHandler and never touches inHandler again. The alias does nothing, so I'll drop it and use the parameter directly for the null check, the unlock check and RaceManager.startRace. The order of calls stays the same: hideOtherTriggers first, then either popDown, pauseCar, controlSelectClosed and startRace, or the ouch sound. Removing the alias is a cleaner fix than renaming it, because it doesn't leave two names for one reference.

In the preview camera logic, p1 is the squared distance from the camera to the target waypoint. p2 is the squared distance to the second-nearest waypoint, or to the target if getClosestWaypoint returns null. I'll rename them targetSqrDistance and secondSqrDistance. Keeping "Sqr" in the names matters, because the threshold of 50 applies to squared magnitude, not distance. A reader who sees a plain "distance" might wrongly "fix" the number. The comparison stays strictly less than 50 for either value. targetPosition is raised by the camera height only after both distances are taken, and that ordering must not move. The null fallback for secondWaypoint stays as it is.

The related Landenex_MissionStart menu gets the same treatment: its num string becomes numberText. That string is the race or mission number plus one, zero-padded to two characters and used in the title label. Since this is a pure rename, there is nothing new for a test to pin down. A quick check that a locked race still shows the prompt and an unlocked one shows the lap title would confirm behaviour is unchanged. So would checking that starting a locked race still plays the ouch sound, and that the preview camera still steps through waypoints as before.